Two saves currently duplicate condition data. Saving the same sales document twice should leave its document-level conditions (those stored with BelPosID 0) in the table exactly once, not doubled. Saving a condition's article row whose article number and variant are empty should update the existing stored row, not add another. Both problems corrupt the condition data, and the tests should guard both cases (KOND-02).

The test class already covers KOND-03 and reference lookups through KonditionenVKData.GetReferenz. It does not yet cover what happens when a document is saved twice. The case is probably this: KonditionenVKData.Insert writes the document-level conditions as rows in abaKondVKBelPos with BelPosID 0. A second Insert for the same beleg should replace those rows, not add new ones. The other risk is in KonditionenArtikelData.Save. When the key columns for article number and variant are empty, the existing-row lookup probably compares an empty value against a stored NULL, or the reverse. The match then fails and Save inserts a second row. The fix itself lives in the data classes and still needs a look there. My part here is to pin the expected behaviour.

For the first test I open the database and build the invoice. I take a single reference condition for 48011, set it on the document, and call Insert twice. Then I assert that COUNT(*) for Mandant 1, BelId 4801 and BelPosID 0 is exactly 1. For the second test I save a KonditionArtikelItem with KonditionID 1, an Artikelgruppe, a StaffelRabatt, and no article number or variant. I assert that only one row exists for that KonditionID. That only guards the update if the fixture already has such a row, so I need to check the seed data for that.